The item-group tests need to drive the dialog that asks for a new or renamed group's name. The test helpers can't answer an input box yet. When a scripted answer throws, the dialog stays open and the test run hangs instead of failing.

Today TestDatabase's Answer hooks Application.Idle and waits for a visible form of type T, optionally matched by type name. It then unhooks itself and runs the action. If that action throws, the exception escapes on the idle tick and the modal form stays up, so the code under test never returns. I'll wrap the action in a Try. On an exception it writes the error to the console and closes the form. Closing lets ShowDialog return, so the test fails on its assertions rather than hanging.

For the group tests I also need an AnswerInputBox helper. The input box is probably a plain Form, so I match on the type name "Form". I set the first TextBox's text and click the button whose text is "OK". I still need to check how the input box is actually built. If its button caption is localized or carries an "&", the exact "OK" match would miss it. A test should pin down that adding a group through this prompt stores the typed name.